The tooltip's configured offset is meant to be in pixels, but when a UI camera is present it is added to viewport coordinates running from 0 to 1. The result is that any nonzero offset throws the tooltip far off-screen. The offset should move the tooltip by the intended number of pixels.

When uiCamera is set, the tooltip code normalises the mouse position mPos into 0..1 viewport space by dividing by Screen.width and Screen.height and clamping. It then adds offset directly. Because offset is in pixels, even a small value like 10 shifts the position by ten whole viewports. The clamps that follow (Mathf.Min against 1 minus bgSize.x, Mathf.Max against bgSize.y) bound x only from above and y only from below, so the tooltip ends up pinned to an edge or off-screen instead of sitting next to the cursor. The comment above even claims the offset is in viewport units, which contradicts what the field holds.

The fix is to divide offset.x by Screen.width and offset.y by Screen.height before adding, and to leave z alone, because it is not a screen axis. I would rather convert the offset here than ask callers for a viewport offset, since that would make the value depend on resolution. I also update the comment. A test should confirm that a fixed pixel offset moves the tooltip the same number of pixels at different resolutions, and that the edge clamping still works.